The product lookup for EDI lines builds its own inline join of tbProduct to ProductAltID to get each product's alternate ID and UPC. That duplicates logic the database already has in the Product view, so the two can drift apart. Lookups by AlternateProductID or UPC should go through the same product definition that the rest of the system uses. Matching and parameters should behave exactly as before.

Today ProductFinder's query uses a derived table aliased p. That table selects tp.* from tbProduct and LEFT JOINs ProductAltID on GUIDProduct to add AlternateProductID and UPC. It then LEFT JOINs tbProductCustomer on GUIDProduct and the customer GUID parameter. The WHERE clause compares either pc or p against the column named in the search-order entry. The inline subquery restates what the Product view probably already provides: the product with its alternate ID and UPC. I want the FROM to read from [dbo].[Product] as p and drop the hand-built join. The doc comment should then name the view instead of ProductAltID. The alias p, the tbProductCustomer join, the two parameters and the bracket escaping on Column all stay as they are.

One risk needs checking. The old subquery exposed every tbProduct column plus the two alternate-ID columns. If the view exposes fewer columns, or names them differently, then m_SelectClause or a Column such as ProductID could fail. So I need to confirm that the view carries every column this query might use. I also need to check that the view's join can't return several rows per product, which would produce duplicate matches. The old LEFT JOIN had that same risk. A test should look products up by ProductID, AlternateProductID, UPC and CustomerProductID, both with and without a customer GUID. The results should match the old query, including for products that have no alternate-ID row.